The per-pile element exposes its analysis results through a member called `b` (and its pile geometry through `oen`). These names say nothing about what they hold, so code that reads stage results, such as the deformation plot summaries and the per-stage force sums, is hard to follow and easy to get wrong. The results member should get a descriptive name, and every reader should be brought over to it so the project still builds. All computed values must stay exactly the same. Only the naming should change.

Right now this module reads per-stage pile results through `H.Element.b.[as](i)`. It passes that object to the `ReturnMaxMin…` family for displacements, the XX and YY moments, the combined moment, shear and P. It then folds the absolute values into both `Summary` and `Me.Stages(i)` with `Math.Max`, or `Math.Min` for the signed P1 and DZ minimums. Further down, the per-stage sums multiply `pile.Element.b.Pall`, `y`, `PallGEO`, `u`, `PultGEO`, `v`, `Pult`, `z` and `Fx` by the sine of the pile angle and add them into `results.Stages(stage)`. None of that logic is the problem. The problem is that `b` tells a reader nothing about what it holds.

The element's results member is being renamed to `Results`, and the geometry member `oen` to `Pile`, in the other modules that read them. Once the member is renamed on the element type, every read of `.Element.b` here stops compiling. So this file has to follow: each `.Element.b.` becomes `.Element.Results.`, in both the summary block and the angle-weighted sum block.

I could add a second property that forwards to the old member and leave the call sites alone. That would leave two names for the same thing and would not really fix the readability problem, so I'm doing a full rename. This file never touches `oen` directly, so only the results member changes here.

The main trap is that `b` is also a field name elsewhere in this block. `Summary.b` and `Me.Stages(i).b` hold the YY shear maxima, and they must keep their names. The same goes for the stage fields `y`, `z`, `aa` through `ag`, `d`, `e`, `f`, `g`, `h` and `i`. A blind replace of `.b.` or `.b` would corrupt those lines, so I only rewrite occurrences that follow `Element.`. The arguments after the results object stay as they are: the `False` and `True` flags on the XX-base moment, YY moment, shear and P calls, and the `(i)` and `(stage)` indices. That way each call still selects the same variant.

Nothing about bounds or ordering changes. The `PYpileRES(0).DZ` reads still assume at least one entry per stage, as the existing comment says. P2 is still folded in unsigned. The summary still takes the running stage value after each pile. I'm deliberately not touching any of those behaviours in this change. Beyond this file, every other reader of `.Element.b` and `.Element.oen` needs the same treatment: the analysis setup, the footing code and the plate scale code that reads `Anchors3(i).b` and `oen`. I still need to search the whole project for any remaining references, including ones reached through late binding or reflection. The compiler won't catch those.

For testing, the first bar is that the project builds with no references to the old member names left. After that, running a representative pile model should produce the same `Summary` fields and the same per-stage `Dxmax`, `Dymax`, `oej`, `Mmax`, `a`, `b`, `d`, `e`, `f`, `g`, `h`, `i` and `Pmax` as before. The angle-weighted sums `aa` through `ag`, `y` and `z` should match too. It's worth including an inclined pile in the model, so that the sine weighting is actually exercised rather than multiplying everything by zero.